In the BaseLinker command code, the locals that hold deserialized API replies have poor names. In the add-product method the local is a single letter, `r`, and in the delete-product method it is the misspelling `resoult`. The comment in the add-product method refers to `r`, so it repeats the poor name. Readers have to work out what these variables hold. I'd like descriptive, correctly spelled names, with the comment updated to match. Behaviour must not change.

Both methods call ExecuteRequest and return early when the status code isn't HttpStatusCode.OK. Otherwise they deserialize response.Content with JsonConvert and branch on Status == Status.SUCCESS. AddProduct returns the parsed object on success. The delete method returns Status.SUCCESS, or else ResponseHelper.HandleErrorResponse(response). The only problem is naming. `r` says nothing, and `resoult` is a typo that is easy to copy into new code. I will rename them to addProductResponse and deleteResponse, which say what each holds and which method it belongs to. I'll also rewrite the leading comment in AddProduct, which says "r may be null", so it uses the new name. I'm not touching the existing notes about a null result or a throw on malformed JSON. Both methods still read Status without a null check. Fixing that would change behaviour, so it belongs in a separate change.

These are locals, so nothing outside each method refers to them, and no callers or other files need to change. I'll make sure the new names don't clash with anything already declared in those methods, such as `response` or `param`. It would be worth a quick scan of the rest of the file for similar one-letter or misspelled locals, to keep naming consistent. No new tests are needed. The existing tests for AddProduct and the delete method should pass unchanged: the same return on SUCCESS, the same error path on a non-success status, and the same communication-error result when the status isn't OK.